The card view models still use the app's own desktop types from QuataTix.UI.Desktop and the old series link names, Prev and Next. The linking model now lives in the DravoNia library as DravoNia.UI.Desktop and DravoNia.Series, so the app should consume it there and stop duplicating it.

This file builds card view models from documents. It picks series roots by filtering `documents.ReIds()` for entries whose `Prev` is null. Each remaining card is then reached by walking its series from that root, so it is visited once. The file also imports `QuataTix.UI.Desktop`, which is no longer needed once the node link types come from DravoNia. In the library's node model, the incoming link of a node is called `Socket` and the outgoing one `Connector`, replacing `Prev` and `Next`.

Here the change is small. I drop the stale using and test `entry.Socket == null` for roots, which keeps the same meaning: a node with no predecessor. I should not switch to `Connector`, because that would pick tails and break the walk. The other call sites move together: the insert and append logic in the card collection, the clip export head query, `TryConnectTo` with its new argument order, and `CardViewModel`'s `INode` implementation. A test should load a multi-series document and check that every card appears exactly once and in chain order.